After a crusade fight ends, the battle result screen cannot show both sides' power, because the fight's result data is never filled in. The result screen should show the power of the player and of the opponent for the fight just played, taken from that fight's outcome.

When a crusade battle finishes, the battle state encodes mBattleEngine's playback into a PlaybackData and stamps it with the current config version. It stores that as DataSysPlayBackData.crusadeFightData, saves the playback and sends it to the server with HttpCrusadeSender.SendPBCrusadeFightMessage. The result screen reads crusadeResultData for the power of both sides, and nothing here assigns it, so the screen has no data for the fight. The simplest fix is to point crusadeResultData at the same encoded crusadeInstancePBData. It already holds both sides from this fight, and it is assigned before SavePlayBack, so it would probably be saved along with crusadeFightData.

I would rather not re-encode or wait for the server's reply. The local result is enough, and the screen opens right after the battle ends. The result screen's power labels still need a look to confirm that they read this field. A test should play a crusade fight to the result frame and check that crusadeResultData is set.